The Employees tab on this settings page shows nothing today. Dispatch admins have no way to see the client's drivers and staff here, and no way to add a new employee or correct an existing one. Opening the tab should list the client's employees. Admins should be able to add someone new or edit an existing entry in a popup, and have the result saved. If a save fails, the reason should be shown. Cancelling an edit should leave the list as it was. Without this, staff records can't be kept current from the desktop app.

This page has a tab control whose selection handler already reacts to several tabs, but there is nothing for employees. The employees grid has no code that loads it, and no add or edit actions are wired up. I need a loader, add and edit handlers, and save callbacks. In the tab selection handler, I'll call the loader when `tiEmployees` becomes the selected item, so the list is fetched on demand rather than at page load.

Loading follows the pattern used elsewhere on the page. I get a service client from `App` and call `GetEmployeesAsync` with the WCF token and the user's `SVClientId`. The cursor shows wait until the callback resets it. On error the callback shows the message; otherwise it sets `dgEmployees.ItemsSource` to the result.

For add and edit I'll use one popup, `EmployeeWindow`, with an `NEmployee` as its `DataContext`. Add passes a fresh `NEmployee`; edit passes the row's object taken from the button's `DataContext`. Editing the row object directly means the window's bindings change what the grid holds. I could clone the employee before editing instead. But a cancel can simply reload the grid from the service, which throws away any half-made edits without maintaining a copy routine for every field. So in the `Closed` handler, any `DialogResult` other than true just rebinds. On OK, an `EmployeeId` of 0 means the employee is new and goes to `AddNewEmployeeV3Async`, which also takes the employee's `ValidEmail` flag and the acting user's email. Anything else goes to `UpdateEmployeeAsync`.

The two result types differ and the callbacks must respect that. The add result exposes `WasSuccess` and `ErrorMessage`. The update result uses `ErrorMsg`, and I'll guard against a null result and an empty message before showing anything. Both callbacks reset the cursor, report a transport error or a failed result under their own caption, and then always rebind. That way the grid reflects the server's state whether the save worked or not. I subscribe the completed handlers on the client each time an operation starts. I still need to check whether `GetSVServiceClient` hands back a fresh client each call. If it returns a shared one, handlers would pile up and a single completion would rebind several times.

A test should pin down the routing and the error paths. Saving an employee with id 0 calls the add operation; saving one with a nonzero id calls update. Cancelling after changing a field reloads the grid, so the original values come back. A failed add shows `ErrorMessage` and a failed update shows `ErrorMsg`, and both still refresh the list. An update that returns a null result doesn't throw. Selecting the Employees tab triggers exactly one load.